The conversion and extraction wrappers (the AsType_ methods, plus methods like ExtractDelayedProspect, TryCreateParticles and the out-parameter TryCreate variants) each hold the flag that Factory.Get reports, but they name it inconsistently: isNewInstance in some classes, isNew or out var isNew in others. That makes the identical pattern harder to read, search and compare across classes. I want one uniform local name for that flag everywhere the pattern appears. Behaviour must not change: the same handles are released, and null handles still give null.

In AchseVertexController, AsType_CompProperties and AsType_RouteController call the native AsType function. A zero handle returns null. Otherwise the methods pass a bool to CompProperties.Factory.Get or RouteController.Factory.Get as an out argument. If that bool comes back true, they call the matching _Release, and in every case they then call GC.KeepAlive(this). The class-based files spell the local isNewInstance. The files under BradaTo.SDK spell it isNew, or use out var isNew for the out-parameter TryCreate methods. The pattern is repeated by hand in every class, so the mismatch is only in spelling, but it gets in the way of searching and comparing them.

I'm choosing the single name found and renaming only that local. The condition stays keyed to the same out value, and the release call still runs exactly when it is true, so control flow and reference counting are unchanged. I'm not touching Factory.Get itself or the doc comments. The comments still describe release in terms of a newly created wrapper, and whether that wording matches the flag's meaning still needs a separate look rather than being folded into a rename. In the out var form, found has to stay scoped to its own else block so it doesn't clash with anything nearby. RouteController calls the unqualified Factory.Get inside its own class, and that keeps working.

Every wrapper class that repeats this pattern needs the same rename, including the ones I'm not editing right now, or the inconsistency just moves elsewhere. A test should pin down that behaviour is unchanged. A zero native handle yields null with no release call. A non-zero handle releases exactly once when Factory.Get sets the flag true and never when it sets it false. Repeated conversions of the same handle keep giving back the same factory wrapper as before.